The zone box query code no longer builds against the updated query API. The combined relation and node-type names it uses, such as an `Intersect` relation and `Part_Body` or `PartInstance_TriMesh` node kinds, are gone. The search option `FullyIncludedOnly` is now called `FullyContained`. Zone searches need to compile again and return the same kinds of nodes as before: any box that touches or crosses the zone, with body taking precedence over face and plain parts otherwise. The file also imports several namespaces it no longer uses, and those should be cleaned up.

Right now the zone query takes the entry's mesh bounds and builds a `QueryCondition`. It sets `BoundingBoxRelation` to `QueryBoundingBoxRelation.Intersect`. It then picks a single pre-combined `QueryNodeType` value. When `partType` is set that is `Part_Body`, `Part_TriMesh` or `Part`, and otherwise `PartInstance_Body`, `PartInstance_TriMesh` or `PartInstance`, depending on `MODEL_EnableBody` and `MODEL_EnableFace`. Further down, the corner-count helper compares the option against `BoundBoxSearchOption.FullyIncludedOnly`, and the summary comment of `ZONE_ContainsBox` refers to it as well.

The query types now work as flag sets. A relation is built by OR-ing primitives such as `Touch`, `Equal`, `Contain`, `Within` and `Overlap`. A node kind is built from `Part`, `Body`, `BodySet`, `Face` and `Assembly`. None of the old combined names exist any more, and the search option has been renamed, so every one of these references breaks.

I will write each old meaning out as a flag combination at the point of use, rather than adding local aliases. The sibling query builder is being moved the same way, and keeping both spelled alike makes them easy to compare. For "intersect" I mean every relation except disjoint, so I OR together Touch, Equal, Contain, Within and Overlap. Body mode becomes Part | Body | BodySet, and face mode adds Face to that. The new `BoundBox3D.BoxRelation` enum still carries names like `Intersect` and `PartOnly`, but it is a separate data type and not the query API, so I won't route through it. `GalviTec.Types`, the Clipping namespace, the `LinqToShape` alias and `GalviTec.NET.Utility.Markup` no longer appear in this file, so I'm dropping those usings.

The flag set has no part-instance primitive, so in the non-part branch I fall back to the same Part-based combinations as the part branch. The sibling builder uses `Assembly | Part` for its model case. Whether zone queries should also include `Assembly` there still needs a look. Body keeps precedence over face, the plain-part fallback stays, and the `visibleOnly` handling is untouched. In the corner-count helper and the `ZONE_ContainsBox` summary only the enum name changes. Fully-contained still means all eight corners are inside. `IncludingPartOnly` still leaves out fully-inside nodes, as the existing comment explains.

Tests should cover three things. First, for each combination of `partType`, `MODEL_EnableBody` and `MODEL_EnableFace`, check the exact `NodeType` flags the condition receives, including when both flags are on and body wins. Second, check that the relation flags cover touching, overlapping, equal, containing and contained boxes but not disjoint ones. Third, check that `ZONE_ContainsBox` with `FullyContained` accepts a box only when all eight corners are inside, and that `IncludingPartOnly` rejects a box that is fully inside.